The UI custom designer's layout tree can only be built if the caller supplies a delete command, even for the root that has no parent to remove it from. A root element should be creatable on its own so layouts can be built, saved into a device's data and reloaded outside the designer window.

Today the ElementViewModel constructor requires an ICommand deleteCommand next to the Element. Children probably get one from their parent, so they can remove themselves, but the root has no parent. Any caller that only wants a tree, such as a test that builds a user interface, adds a group and an element, and saves it through ToDataForPlvc, must invent a command it never uses. I make deleteCommand default to null rather than adding a second constructor. That keeps one code path for setting up types and the rest. I still need to check that nothing executes or binds to a null delete command without a guard, since the root would now legitimately have none. This file also needs RelayCommand to resolve to LANRITRO.UI.MVVM.Commands.Generic.CommandBase, just as the sibling view model does, so I add the same alias.

A test should build a root with no delete command, add "UserInterface", then a group and an element, and set the display name, position, identifier and editability. It should write these into a Device's data, put that device in a Project, parse the project's XML text back, and check that the loaded device keeps its DeviceId and entries.